The headless play tests can build a scene with a ship and a moving track, but they have no way to put a ribbon in front of the ship. That leaves ribbon play untested. Nobody checks that following a ribbon scores and keeps accuracy up, or that leaving it drains the shield-loss capacitor and costs a shield without ending the game. The ribbon guide's animated arrow is also unchecked, and its texture coordinates may step outside the texture on some frames. I want tests that exercise these behaviours so regressions show up without playing the game by hand.

The test helper class already builds scenes in code. It adds components to new GameObjects, and its Start builds the scene and starts the song, with the objects' Start running on the first frame. What it cannot do is place a ribbon. A ribbon needs a RibbonManager parent with a line material, plus a CurvySpline describing the path, and the existing helpers create neither. So I need a small builder. It should take a start time and a duration in milliseconds, and a point on the tunnel rim given as x and y in radii.

For the manager, I reuse an existing one when there is one and otherwise add one named "Ribbons". I give it a Material built from a null shader so rendering has something to bind. The ribbon GameObject starts inactive, so its components' Awake and Start don't run until the song begins. I parent it under the manager and add a spline with five control points at the fixed x, y, with z stepping evenly from 0 to 1 in quarters. A straight spline at a constant rim position is the simplest path that still moves along the tunnel. It lets a test drive the ship onto or off the ribbon with one arrow key, which keeps things simpler than authoring a curved path. Then I add the Ribbon component and set musicTimeMS and durationMS. The helper returns the ribbon in case a test wants to inspect it.

The first test puts a ribbon at (1, 0) from 1000 ms for 6000 ms. It holds RightArrow for 3 seconds, then expects accuracy above 0.5, a positive score, and the ship not destroyed. Next it switches to LeftArrow. After half a second the shield-loss capacitor should be active and the ship still intact. After two more seconds the ship should be destroyed, while track.IsGameOver() stays false, because losing a shield must not end the run. Both ribbon tests also check that EngineHost.Errors is empty. Getting there probably needs changes in other files too: the Ribbon or ship code may need to expose the accuracy, score and capacitor state, and may not run headless yet.

The second test adds a main camera and a RibbonGuide, sets both of its materials to null-shader materials, and runs 17 frames. That is probably enough to cycle through the arrow's animation frames. On each frame it checks that the last four UVs of the guide's mesh, which I take to be the arrow quad, lie within 0 to 1 on both axes. If any frame's offset lands outside the texture, the fix belongs in the guide's UV calculation.